The draw loops in the one- and two-variable view classes read each list item's kind, colour, element count and data pointer through hard-coded byte offsets and pointer casts instead of the item's own fields. This is hard to read and review. It also breaks silently if the item layout ever changes or the offsets don't match how the struct is actually laid out. I want these loops to read the item's named fields, matching the same cleanup in the three-variable view, with every plot kind still dispatched to the same drawing routine with the same arguments.

Right now, in both `fuinneog_class_view1v_t` and `fuinneog_class_view2v_t`, the loop over the item array decides what to draw by reading a byte at offset 8 of each item. It pulls the payload pointer from offset 12, the element count as an int at offset 4 and the colour as an int at offset 0. It then calls `draw_pic_image`, `draw_pic_image_val`, `draw_pic_alldata*`, `draw_pic_scatter` or `draw_pic_line`, depending on the kind. The pointer is a different type in each case: `plane_rgb_t*`, `line_dat_t*`, `plane_dat_t*`, `point2_t*` or `point3_t*`. None of that is visible from the names, so a reader has to know the struct layout by heart.

The item type already carries `type`, `data`, `elem` and `col` fields, and the view3v loop is being rewritten to use them. So the fix is to read those fields directly and cast `item->data` to the pointer type each routine expects. I would rather do this than add a comment next to each offset or add named offset constants. Either of those still ties the code to the assumption that the data pointer sits at byte 12. That assumption is fragile on a 64-bit target, where pointer alignment could shift it depending on how the struct is packed. Field access lets the compiler work out the layout.

The casts to `uint` on `col` and `elem` stay, as does the `kind` byte passed to `draw_pic_line` in view2v. In view2v the `switch` can work on the `byte` directly, because the integer case labels still match. The case sets stay the same: cases 2, 3, 5 and 6 in view1v, and cases 1–7 and 9 in view2v with 6, 7 and 9 sharing the line routine. The early return and `++item` stepping also stay. One thing worth checking is whether the real field offsets agree with the old hard-coded ones. If they don't, this change alters which bytes are read, and that would actually fix misreads instead of being a pure refactor.

A test should build an item array with one entry of each supported kind, each with a distinct colour and count. It should then check that each entry reaches the right draw routine with the matching pointer, `elem` and `col`, and in view2v with the kind value passed through.